The test fixtures that build scenes in code each carry their own small helpers for making child objects, setting private fields and reading them back. The main-menu and intro fixture has a public `Make<T>`, the level fixture calls an unqualified `Child<T>`, and the enemy and jail fixtures call unqualified `Child`/`Set`/`Field`. These copies do the same job, can drift apart, and make each fixture depend on whatever helper happens to be in scope. I want every fixture to build objects through one shared set of helpers, with no visible change in the scenes the tests build.

Right now the menu fixture builds most of its UI through a public static `Make<T>(Transform parent, string name)`. It creates a new GameObject with that name, parents it with `SetParent(parent, false)`, and returns the existing component of type T or adds one. The canvas fade image, the create screen's slot group, the three save slots with their icons, echoes, permadeath marker and border, plus sliders, spinners, buttons, labels and the intro's screen, media player and skip icon all come from it. Other fixtures do the same thing through their own `Child<T>`, and the enemy fixture has its own `Set` and `Field` reflection helpers.

The real problem is duplication, not wrong behaviour. Since `Make` is public, other test files may call it too, and any small difference between the copies would quietly change how test scenes look. It is better to have one place for the child-builder. I'll route this file through `HudFixture.Child<T>(parent, name)`, because the level fixture is switching to that same call. The positional three-argument `Child` for rigs, plus `Set` and `Get`, will live on `PlayerFixture`. Once nothing in this file uses `Make`, I'll delete it rather than leave a wrapper in place.

The part I need to watch is the get-or-add pattern. `Make` asks for `RectTransform` on the "Empty" and "Info" nodes of each slot. A plain `new GameObject` already has a `Transform`, and asking for `RectTransform` only works because the helper adds one when the lookup finds nothing. If `HudFixture.Child<T>` simply calls `AddComponent<T>` with no check first, then `RectTransform` still works, but any type the object already carries would throw. I still need to check that `HudFixture.Child` does the get-then-add, keeps world position false when parenting, and names the object from the given string. Otherwise slot lookups by name and layout could shift. There's a smaller trap too: `??` on a Unity `Component` skips Unity's overloaded null check, so the shared helper should probably compare to null explicitly. Either way, the result for fresh objects stays the same.

Some things stay as they are. `Label` keeps creating a child named "Text" and setting its text. `Screen<T>` still adds a `CanvasGroup` and wires up `back` and `sounds`. The intro still builds its "Subtitles" object by hand with `new GameObject` and `SetParent`. `Slider`, `Spinner` and `Button` keep their signatures. Only the helper each one calls changes.

Other files need changes too. Every call site that used `Make`, `Child`, `Set` or `Field` without a prefix has to move to the qualified shared helpers, or it won't compile once the local copies are gone. That covers the level fixture, the enemy fixture (which can then drop its `System.Reflection` import) and the jail/grab fixture. I should search the test assembly for any remaining `Make<` callers before I delete it, since it was public.

The existing menu, intro, loading and level tests are the real check. They should pass without any edits, because the object names, the hierarchy and the assigned fields all stay the same. One useful check would be that a child requested as `RectTransform` under a plain parent comes back non-null, named as asked and parented under that parent. Another would be that the save slots' "Empty" and "Info" nodes can still be found by name after the fixture builds.